The avatar tutorial eye screen has click handlers for the part thumbnails and the colour swatches. Both name a local `num`, but the two mean different things. In the parts handler it is the 1-based slot number parsed from an "IconBg" button name. In the colour handler it is the text suffix left after stripping "Color" from the swatch name, which may be "Original" rather than a number. The same vague name for two meanings makes the index arithmetic and the "Original" check harder to read. The names should say what each value is, matching the hair screens, and behaviour should not change.

In the parts click handler, the eye tutorial strips "IconBg" from the clicked object's name, parses what is left with int.Parse into `num`, and uses `num - 1` three ways. It finds the thumbnail in partsParentList. It positions partsSelectFrame from that slot's localPosition. It picks the part from pageList, which the comment says holds only the current page's parts. In the colour handler a string also called `num` holds the suffix left after removing "Color". That suffix is compared with "Original" and otherwise passed to int.TryParse into colorNum. One name covering an integer slot index in one method and a string suffix in the other is the only problem. The logic itself is fine.

I'll rename the integer to `slotNumber`, because it is a 1-based slot and every index subtracts one from it. I'll rename the string to `colorName`, because it is a name fragment and not always a number. The hair tutorial and the hair scene are getting the same vocabulary, so the screens will read alike. I am not pulling the "IconBg" parsing into a shared helper, even though the three classes repeat it. That would be a structural change across classes, and I want this to stay purely a rename. I also keep int.Parse rather than switching to TryParse. Swapping them would change how a malformed button name fails, and that is beyond the scope of this work.

There are no new edge cases, because every expression keeps its shape. A non-numeric "IconBg" suffix still throws. A swatch suffix that is neither "Original" nor a number still leaves colour unchanged, as the comment states. All uses in each method have to change together, including the partsParentList and pageList lookups and the TryParse call. Otherwise the code won't compile, or it will refer to a stale name. The `colorNum` local stays as it is.

A test should confirm that behaviour is identical. Clicking "IconBg1" on a populated page moves the frame to the first slot and applies the first pageList entry. "ColorOriginal" takes the Original branch. "Color3" parses to 3. A non-numeric colour suffix sets colorNum to 0 but changes no colour.